Several identifiers in the GUI code are misspelled, and these spellings show up in method names other classes call. Examples are InitDispalyDevice on the device view, mirrorMonintor on the wall view, a local flag named inputDownFalg, SKD_Model, isNumberic, verical_pos and the lable_ fields. The misspellings make the code harder to search and easy to get wrong when calling it, and they spread into every caller. The wanted result is that these names are spelled correctly everywhere they are declared and used. Behaviour must not change at all: same defaults, same logic, same UI.

In this file the device-list builder is InitDispalyDevice, with default arguments 1250, -500 and 500. It clears seldeNexDevices and rebuilds the list from SeldeNexModel.m_devIpLists. The mirroring entry point is mirrorMonintor(bool), which loops over selectedMonitors. The mouse handler keeps a local inputDownFalg. It sets the flag when the selected input's hit test is not Outside, and it reads the flag twice afterward: once to decide whether to scan the other inputs, and once to cancel a leftover move. The only problem is spelling. I rename these to InitDisplayDevice, mirrorMonitor and inputDownFlag and keep the signatures, defaults and control flow exactly as they are.

A rename with no compatibility shim is the right fit here. Adding an obsolete forwarding overload would keep the misspelled name alive, and the callers are inside the project. The public methods have callers in other files. The settings panel calls gui.WallView_.mirrorMonintor from the mirror checkbox handler, and the main window calls gui.DevicesView_.InitDispalyDevice. This file also calls gui.currentView.InitDispalyDevice(xdev, yoffset, height) itself, so that call has to change too. Renaming the local flag is only safe if I catch all three uses in the handler. Otherwise the build fails, or worse, it still compiles if some other variable happens to match the name.

The other files need the same treatment: SKD_Model becomes SDK_Model, isNumberic becomes isNumeric (the comment that mentions it too), verical_pos becomes vertical_pos, and MonitorsPanell becomes monitorsPanel. The lable_ fields and lable_angel are XAML-named controls, so their x:Name entries need renaming along with the code-behind, and I still need to check the markup for every one of them. For testing, a clean build is the main check. I would also confirm that mirroring selected monitors and the device-panel layout behave the same as before.